The JSON view-model formatter for RelationshipValidationRule uses local variable names that are unclear and inconsistent with the rest of the codebase's formatters. In the serializer, the cast model object is held in a variable called `rvo`. In the deserializer, the bound `$type` is held in `tPropType`. Both names make the code harder to read and review. Please rename these locals to clear, descriptive names so the formatter reads the same as its siblings. Serialized output, property order, null handling, lazy loading and error behaviour must stay exactly as they are.

The serialize method first rejects a null argument. It then casts the incoming object to Model.DataTypes.RelationshipValidationRule and keeps the result in a local named `rvo`. A failed cast becomes an ArgumentException that carries the cast error as its inner exception. Every property block then reads from `rvo`. This covers the nullable key checks for sourceClass, targetClass, createdBy, obsoletedBy and id. It also covers the force-load paths for the model properties, which call LoadProperty, cache the loaded value back onto the object, or register a miss with RegisterMissTarget. The remaining reads are the relationship type key, the description, the creation and obsoletion times, the XML string forms and the batch operation. In the deserializer, the "$type" case binds a type name through m_binder into `tPropType`. If that type differs from RelationshipValidationRule, it hands off to that type's formatter.

Neither name tells a reader much. `rvo` is an abbreviation that is unclear. It is also easy to misread when the same block mixes `rvo.Key`, `rvo.SourceClassKey` and `rvo.SourceClass`. `tPropType` suggests a property type, but the value is really the runtime type named by the `$type` discriminator. I want `instance` for the cast object and `type` for the bound type. These are plain names that describe what the values are.

I am sticking to a pure rename. I could also tidy the empty `{}` branches, merge the repeated force-load blocks into a helper, or switch the try/catch cast to an `as` check. Each of those would change code shape, and some would change behaviour. An `as` check, for example, would drop the inner exception. The rename should stay mechanical so a reviewer can confirm nothing else moved. The comments already describe behaviour, not variable names, so they need no edits.

The main risk is a missed or wrong replacement. Every occurrence inside the serialize method must change, including the ones nested in the ShouldForceLoad calls and the RegisterMissTarget calls that use `Key.GetValueOrDefault()`. The assignments that cache loaded values back onto the object must also change. One partial edit would fail to compile, which at least makes the error loud. A wrong target would be worse. `type` must not shadow anything in the deserializer's scope. The method receives a Type parameter, so I need to check its name. If that parameter is already called `type`, the new local would not compile, and I would need a different name. The string literals passed to LoadProperty, such as "SourceClass" and "TargetClass", are property names and must stay untouched. So must the JSON property names like "sourceClassModel".

Because these are method-local variables, nothing outside the file can depend on them. Nothing else has to change. The hard-coded assembly string passed to BindToType stays as it is.

Existing serializer round-trip tests should be enough. If there are none, a test should pin down a few things. It should serialize a rule with some keys set and some unset, and check that unset nullable keys are omitted. It should check that relationshipType and operation appear even at default values. It should check that creationTimeModel appears even though it has no null check. A second test should deserialize a payload whose `$type` names a different registered type and confirm the call delegates. A third should deserialize a payload whose `$type` names RelationshipValidationRule and confirm parsing continues. Finally, passing a non-matching object to serialize should still raise ArgumentException with an inner exception.